Every call to Conversation.FindAll has to spell out the field list, condition, ordering and row limit, even when the caller wants all rows with no filter, ordering or limit. That makes these calls long and noisy. A bare FindAll(orm) should just work, and the same holds for the sibling metadata entity types.

Today the non-distinct FindAll overload on Conversation takes five required arguments. It forwards them to the fuller overload with distinct set to false. The doc comment already says a null condition and null orderings pass straight through to the ORM. So null is already the natural "no filter" value for the two field-index sequences and the condition. I can make them optional parameters defaulting to null, with topLimitCount defaulting to -1. That way the convenience overload keeps its meaning and callers can leave off the trailing arguments.

I am choosing defaults over adding a new overload because defaults cover every shorter call, not just FindAll(orm). It still needs checking that the fuller overload, with its trailing distinct flag, does not become ambiguous with FindAll(orm). It also needs checking that -1 is really what the ORM treats as "no limit". The same edit goes on SCType, TournamentType and ConversationThreadRole. A test should call FindAll(orm) and get the same rows as the fully spelled-out null/-1 call.